In the chart of accounts (UCTO_Predkontace) you cannot say which balance-sheet or P&L line an account belongs to, and you cannot mark it as a contra (adjustment) account. So a P&L line added in the statement definition (028) never picks up any turnover, and the statements cannot be tied to the actual accounts. The account editor should let the user pick a balance-sheet line and a P&L line, either of which may be left empty, and set a contra-account flag. An account tied to a P&L line should then carry its journal turnover to that line in this year's P&L.

Today the chart-of-accounts editor reads and writes only four fields: Cislo, Nazev, ID_TypUctu and Inventarizovat. Its query, its field list and its insert leave out any link to UCTO_SBL_Rozvaha or UCTO_SBL_Vysledovka. The 028 statements probably work out line values from accounts tied to those lines. Since the user has no way to set that tie, a line defined in frmVysledovkaDefinice always comes out empty in the P&L.

I plan to add three fields to the editor: IDRadek_Rozvaha, IDRadek_Vysledovka and JeOpravkovy. The two line fields are selection fields, and each is filled from a small query over its line table. That query's first item is blank, with NULL as its ID, so "no line" can be chosen and saved as NULL. The other items read "Radek Nazev" and are ordered by line number. I sort the blank item to the top by giving it -1 in the ordering column. JeOpravkovy is a yes/no field, and the query reads it with isnull(...,0), the same way Inventarizovat is read. Ulozit needs these three new parameters in its insert, and probably in its update as well, which I still need to check. The type-1/type-2 dictionary is a fixed list, but the line choices come from user-defined tables, so I fetch them from the database instead of hard-coding a dictionary.

There are a few edge cases. An account with no line must round-trip as NULL, not 0. A line name can be NULL, which is why I wrap it in isnull. The combo's display text must stay stable, because users and tests look it up by "901 Služby test". I still need to check that the database columns exist and that EditorZaznamu accepts a query as the source for a selection field with a null first item.

The test should cover the whole path end to end. It inserts account 518000 as a P&L account. It adds line 901 "Služby test" through the P&L definition dialog. It opens FrmUctoPredkontaceEditor, selects the account and picks the line in the IDRadek_Vysledovka combo using FindStringExact. It then posts 1000 on 518000 against 311901 in the journal. Finally it builds the P&L from FrmVykazy and asserts that Hodnota_Sledovana on the "Služby test" row is 1000.

For cleanup, the test deletes the statement it generated and its items, then deletes line 901. It tracks the account in Ucty so the shared teardown probably removes it. Vykaz starts at -1, so if the test fails before the statement is created, the delete simply matches nothing.